The file hash check after a transfer misses real mismatches. It only reports an error when both the hash calculated from the chunks and the separately computed hash disagree with the expected hash. A job with no expected hash can also crash the check. Any disagreement should fail the transfer, and a missing expected hash should skip the check cleanly.

The guard currently requires every condition at once: `_job.FileSize > 0`, an expected hash other than "none", `calculatedFinalHash != _job.FileHash`, a non-empty `computedFinalHash`, and `computedFinalHash != _job.FileHash`. So if the chunk-based hash is wrong but `computedFinalHash` is empty or happens to match, nothing is reported. The same happens when only the computed hash is wrong. Also, `_job.FileHash.ToLower()` runs with no null check, so a null expected hash throws instead of skipping the check.

I am keeping the structure and regrouping the hash comparisons into an OR. A mismatch in `calculatedFinalHash` alone is enough. `computedFinalHash` counts only when it is non-empty and differs. I am also adding a `String.IsNullOrEmpty` guard on `_job.FileHash` before `ToLower`, so a null or empty expected hash is treated like "none". The error-building code already branches on which hash differs, and that branch probably still needs a look to confirm it describes the computed-only case well.

Tests should pin down four cases:
- A calculated-only mismatch with an empty computed hash raises the error.
- A computed-only mismatch raises the error.
- Matching hashes pass.
- A null `FileHash` passes without throwing.